Loading the employee list breaks on employees who have no termination date, even active or on-leave ones, because building the activity description still reads that date. The list should load for everyone and show "01-Desligado" plus the date only when the date exists.

When filling the list, each Funcionario gets an AtividadeDescricao built from nested IIf calls on funcionarioAux.Atividade. IIf is an ordinary function, so all of its arguments are evaluated for every employee, including the "01-Desligado " branch. That branch converts DataDemissao to String with CType. DataDemissao is a nullable date, and a direct CType from a nullable with no value probably unwraps it and throws. So any employee without a termination date, typically an active one, can break the whole listing, whatever Atividade says.

I box the value with CObj before converting. A date with no value then boxes to Nothing and becomes an empty string. A present date converts as before, following the current culture. Replacing IIf with If would also avoid the eager evaluation, but it is a larger rewrite of the expression, and the date branch could still fail for a dismissed employee with no date. The edge case to cover is Atividade = 1 with no date, which should give "01-Desligado " with nothing after it. A test should load a list that mixes active employees without a date and dismissed employees with one, under pt-BR culture, and check each description.